The export assistant still sits in the old main library's namespace, with its export-type enum nested inside the class. It depends on the common library's localizer singleton. Now that business logic is moving into a separate business library with its own localization, other code that depends on the assistant has to reach back into the old libraries, and callers have to qualify the enum through the class name. The assistant should live with the other assistants in the business library and use that library's localizer. Its validation behaviour must stay exactly the same.

Today AssistantExport is declared in KRea.MainLibrary.Classes. It nests EnumTypeExport (ImgBuffer, ExcelBuffer, CsvBuffer, ImgFile, ExcelFile) inside the class. Its validation pulls messages from TSLocalizer.Instance in the common library's singleton classes. The validation only checks the path that matches SelectedExport. The directory check fails when the path is empty or its directory does not exist. The file-name check lowercases the extension and requires ".xls" for ExcelFile or ".png" for ImgFile, plus a non-empty name. Both checks add keyed messages in LocalizedGroup.Erreurs.

The assistant belongs in the business library next to the other assistants, so it moves into KReaBusinessLibrary.Assistants. Its usings switch to KReaBusinessLibrary, KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization. The project class in that library already imports KReaBusinessLibrary.Assistants, so it can reach this type directly. I could keep the enum nested and only change the namespace. However, other types in the same move, such as EnumTypeProjet and EnumCoteParoi, are now referenced at namespace level rather than through their owning class. Lifting EnumTypeExport to namespace level keeps things consistent and saves callers the qualifier. The message calls simply swap TSLocalizer.Instance for Localizer.Instance. The keys "AssistantExport.Directory" and "AssistantExport.FileName" and the group stay the same, so the resource lookup should still resolve. I still need to confirm that the new localizer carries those entries.

The rest of the code moves with it. Anything that wrote AssistantExport.EnumTypeExport needs updating to the bare enum name and the new namespace. This includes the grid control that exports selected cells, which used to alias the old type and now imports KReaBusinessLibrary. XML serialization of SelectedExport writes enum member names, not the declaring type, so saved projects should still load. I'll verify that no XmlType or namespace attribute ties the serialized form to the old location. The base class Assistant and its ErrorMessages and HasError also need to resolve from the new location; that needs a check.

Tests should pin down unchanged behaviour. ExcelFile with an empty path yields the directory error. "a.XLS" in an existing directory passes. ".xlsx" fails the file-name check. ImgFile with ".jpg", or a bare ".png" with no name, fails. A buffer selection adds no errors whatever the paths are. A test should also confirm that the messages come from the new localizer.